Three small problems in the recovery wizard. The update check adds up each version's numeric parts, so a real upgrade such as 1.9.0 to 2.0.1 is never offered, and an unrelated change in the parts can wrongly prompt. The default set of supported signatures can take in file types that are not in the default format list, just because their extension is the start of a listed one (for example "jp" or "mp"). In the copy-damaged-files flow, Back from the settings step goes to the wrong earlier step. All three should behave as a user expects.

In the update check, `current` and `newversion` are the dot-split parts of the running and offered versions. Today each array is summed into `majorVersion` and `majorNewVersion`, and the form shows only when the new sum is larger. Summing breaks ordering: "1.9.0" sums to 10 and "2.0.1" to 3, so the upgrade is hidden. What I need is a part-by-part comparison that stops at the first difference. I can keep the two existing variables and the `majorNewVersion > majorVersion` test below. I walk up to the longer array's length while the two values are still equal, loading each part into them. A missing part or one that fails to parse counts as 0, so "1.2" and "1.2.0" compare equal. TryParse already writes 0 on failure, but the index check is still needed for the shorter array. This relies on both variables starting out equal before the loop, probably both 0, and I should confirm that where they are declared. The `newVersion != skipVersion` guard stays in front of it.

For the signatures, `defFormats.Contains("*." + ext)` is a plain substring test, so any extension that is the start of a listed one matches. "jp" hits "*.jpg" and "r" hits "*.rm". Splitting the list into a set would work, but the smallest correct fix is to anchor the match with the separator. I test for "*." + ext + ";" against the list with a ";" appended, so the last entry "*.flv" still matches. The empty-extension placeholder " " still matches nothing.

For the wizard, `stepDamagedSettings.BackStep` points at `stepDamagedExplorer`. It should point at `stepDamagedTarget`, which is probably the step just before settings. I want to check the steps around it so that Back and Next stay symmetric.

Tests should pin down these cases. 1.9.0 against 2.0.1 prompts, 1.2.3 against 1.2.3 and 1.2 against 1.2.0 do not, and 1.10 against 1.9 does not prompt. An extension "jp" is not added while "jpg" and "flv" are. Back from the settings step lands on the target step.